Several gameplay rules have no test coverage. Nothing checks that the cannon turns to face the ship and fires at it, or that a cannon is destroyed when the ship hits it. Nothing checks that an enemy disappears when struck and reappears a little later, or that the shield absorbs one hit without destroying the ship. Wind on the final stage, Escape returning to the menu while posting the score, and medal unlocks for signed-in players on stages 1, 5, 10 and 15 are also untested. Tests should lock these behaviours in so regressions surface quickly.

The job tests drive the game through the `Game` helper. `Start` takes a player name and an entry point, `Type` sends commands such as "press Space" or "run 2", `Screen` dumps the visible objects, and `MoveShip`, `Stage` and `Descend` set up situations. I can build each scenario from these. For the cannon, I look up the object tagged "cannon" and require the dot product of its forward vector with the normalized direction to the ship to exceed 0.99. One more second of running should then show a "cannonBullet(Clone)" object and an enemy at (-7, 3.

After that I move the ship into the cannon, and no object tagged "cannon" should remain. Next I drop the ship onto the enemy near (7, -3 with a downward velocity. The enemy should vanish, the shield object should go away, and `shipDestroyed()` should still be false. That covers the shield taking exactly one hit. Then I move the ship well clear and run 2.2 seconds, and the enemy should be back at (7, -3.

The wind and escape test is simpler. It signs in as "ann", jumps to stage 15, and checks after three seconds that the ship's `ConstantForce` has a positive x force. Pressing Escape should print the score post ("Posted 0 to Score") and load the Intro scene.

The medal test is harder because the landing moment is not fixed. Stage 1 uses `Descend` and then a fixed run. For stages 5, 10 and 15 I set `LunarLander.humansCollected` to 12, which is probably what counts as a finished stage. I then place the ship just above the pad, but how long it takes to touch down and trigger the unlock is uncertain. A single long fixed run would be either brittle or wasteful, so I want a helper in `Game` that runs a tenth of a second at a time. It stops as soon as the collected output contains the given text, or once the time limit is reached. It returns everything printed, so the assertion can look for "Medal unlocked: Level " plus the stage number anywhere in that output. Waiting on just "Medal" with an 8-second limit keeps the loop from overshooting into the next scene. After each unlock, the screen should show the matching Level_N_Medal_Tex texture.